A second AviController on the same form cannot record in Application mode: Initialize only stores the main form the first time in a process, so later controllers have no form to capture. Also, once one recording is closed or fails to open, the AVI library is shut down for the whole process, so later opens on any controller can break. Each controller should record its form, and any number of open/close cycles should work.

Initialize guards everything behind a static initialized flag, and mainForm is assigned inside that guard. So only the first controller in the process ever gets its main form. Any later instance keeps mainForm unset, and Application-mode recording from it has no window to size or copy from. Separately, AVIFileInit runs once under that flag, but a failed OpenAvi calls AVIFileExit, and the existing comment notes CloseAvi does too. Init and exit are reference-counted, so after the first close the count is unbalanced and later opens run against a library that may already be shut down. The failure path also calls AVIFileRelease on aviFile when AVIFileOpen failed and left no valid handle.

My fix moves the mainForm assignment out of the guard so every controller stores its own form. The static block still handles the once-per-process work. I also have OpenAvi call AVIFileInit itself, so each open pairs with the AVIFileExit in its failure path or in CloseAvi. I'd rather keep the existing exits and balance them than strip them out and track a global count. On failure I release aviFile only when it is non-zero. Tests should cover a second controller recording in Application mode with a header size matching the form, reopening after a close, and a failed open into a missing folder that leaves the controller closed.